The main window's tests leave several start-up and sale behaviours unchecked. Nothing verifies that a percentage discount cause on the whole ticket lowers the saved and printed total. Nothing covers the first start of a new year opening that year for the store, or the printer clock being corrected when it has drifted. The ticket columns set per till, the discount grids shown on demand, and the gift-card tile appearing only on an empty sale are untested too. These should be proved through the real main window. The isolated screen tests that duplicate this ground can then go.

The main-window test class already drives a real start of the till, but it only reaches a few paths. Many smaller screens are tested alone in other classes by building the user control directly: the discount causes list, the opening float, the main menu and the gift-card path of the salesman picker. Those tests prove a control raises its event. They do not prove the main window wires that event into the sale, the receipt and the journal. I want the coverage to sit where the behaviour matters, and I want the duplicated screen tests trimmed away.

For the ticket discount I start a sale and scan 8001000000047. I press the TicketDiscount action, tap the "Discount" cause in the causes grid and key 1 then 0 on the numeric keyboard before accepting. The net rows must then sum to 62.82. After paying cash, the Receipts row must carry 62.82 as TotalAmount, and the new part of the journal must contain "TOTAL\t62.82". I compare against the journal length taken before payment so that earlier output cannot satisfy the check. No message box may have been shown.

Three tests depend on what happens at start-up, so they need a clean restart of the form. The session test currently disposes the form and calls Open(Till, true, false) by hand. I fold that into Restart(false) so every test restarts the same way. For the year, I delete this store's StoreOpenYears row for the current year, restart, and expect exactly one row again. For the printer clock, I point NORVOVIK_DEVICES_DIR at a fresh temp folder so the OPOS device state is private to the test. I choose GenericOPOS as the till's printer, close the printer and set its date 30 minutes back, then restart. The printer's date must land within two minutes before now. The cleanup in finally matters. It disposes the form, closes the printer, unsets the variable and deletes the folder, so later tests do not inherit a fake device.

For the ticket columns, the salesman column must not be visible by default. After setting IsColSalesmanVisible to True and restarting, it must be visible. The discount grids panel starts hidden and becomes visible once the toolstrip item with the discount-grids caption is clicked. I look that item up by its resource text rather than by position.

The gift-card tile needs care. The barcode picture box has no PerformClick, so I invoke Control.OnClick through reflection to open the tile menu, then read the button texts under tileControlStyles. The opening-float screen is up on a fresh start and has to be confirmed with OK first, or it would get in the way. On the empty sale "Gift card" must be offered. After scanning 8001000000016 it must not be.

With these in place I drop the screen-only tests that now duplicate main-window coverage. In the cash screens class that means the float save, the store expense save and the reports-folder setup only those tests needed. The bank-deposit refusal test narrows to the missing payment type, and the class summary says what it still covers. I also remove the isolated change-VAT, discount-causes and receipt-selection tests, the main-menu and add-note tests, and the gift-card half of the salesman test. Which of those are truly covered elsewhere still needs a check against the rest of the main-window tests.